The world map controller's bookmarks controller field and its public accessor don't point at the bookmarks controller class that lives in the PELSALIA.Millennium namespace. Callers on the world map need that class, and the inspector-assigned bookmarks component must stay wired.

Today the serialized _bookmarksController field and the BookmarksController property use the bare name WorldMapBookmarksController inside ElroRia.Millenium.WorldMap. The class we mean is probably declared in PELSALIA.Millennium, so the bare name likely fails to resolve, or resolves to the wrong type. I could add a using directive for PELSALIA.Millennium at the top of the file. That would pull the whole namespace into scope, though, and might clash with same-named types from the ElroRia namespaces. Fully qualifying the type in just these two places keeps the change narrow.

The field name stays _bookmarksController, so the inspector assignment should probably survive, but I still need to check that in the scene. The bookmarks controller's own file also needs a using for ElroRia.Moonshots.Shared so it compiles. A test should confirm the project builds and that BookmarksController returns the instance assigned in the scene.